The equipment slot capacity in GInventory is declared as a constant, but the buy-item insert path checks a hard-coded 3. Changing the capacity today means updating two places, and forgetting one would silently desync the limit. The insert check should follow the declared capacity.

GInventory declares eMax_Slot as 3 and documents it as the equipment list's capacity. InsertEquipmentItemFromBuyIitem, though, refuses the insert when m_kEquipmentSlot.Count >= 3, using the literal. The doc comment on eMax_Slot even warns that the two must be kept equal. That is a maintenance trap. Anyone raising the capacity would have to know to hunt down this literal too. The simplest fix is to compare against eMax_Slot directly and drop the warning from the comment, reducing it to a plain description. Behaviour is unchanged while the value stays 3, since the comparison remains >= and the early refusal still happens before any node lookup.

Other places in the class may also hard-code the capacity. That still needs a look, but I'm only changing this check here. A test should pin that inserting into a list already holding eMax_Slot items returns the refusal path, and that one below the limit proceeds.